The shrapnel action script has accumulated clutter that makes it harder to read and maintain. It reaches its own GameObject through a needless double property hop. It computes a value every frame that nothing uses. It routes a plain constant through a float local and an int cast before passing it to the effect controller. The same double hop appears in the sibling detonation and action scripts. I want these scripts cleaned up with no change in gameplay behaviour.

In `Action_Type_Shrapnel`, `Start` fetches the `Explosion_Object` via `this.gameObject.gameObject`. The raycast self-check compares the hit against `this.gameObject.gameObject` as well. A GameObject's `gameObject` property returns itself, so the second hop is pure noise, and I'll drop it in both places. The update method also computes `maxDistance = 1 / this.shrapnelAmount` before the detonation branch, and nothing reads it. I'll delete it. That removes a per-frame division. Depending on the field's type it is probably also a possible divide-by-zero when `shrapnelAmount` is 0. In `CalcHitEffect`, `fVal` is always 1f and only feeds `(int)fVal`, so I'll pass the literal 1.

I'm choosing deletion and inlining over keeping the locals with comments. Neither value carries any meaning the call site doesn't already make obvious. The z nudge of 0.1 and the rest of the `AddEffect` arguments stay exactly as they are. The same `gameObject.gameObject` pattern appears in the other `Detonation_Type_*` and `Action_Type_*` scripts, including the `Object_SmokeTrail` lookups in the smoke-trail action. It's worth fixing those together so the family stays consistent. In the spawn action, the `System.Array` cast around `spawnObject.Length` is similarly pointless.

Nothing here should alter behaviour. A check should confirm three things. Shrapnel still ignores rays that hit its own object. Detonation still happens once. `AddEffect` is still called with the same effect name, the nudged position and the value 1 where `fVal` used to go. With a zero `shrapnelAmount`, update should run cleanly.